A shop can hold codes at more than one external partner target type, for example SPC and SPC_EATS. Loading a shop's SPC mapping only goes by shop id and takes whatever row comes back first, so callers can get the wrong partner's code. Loading should return the code for the target type that was asked for.

Right now `loadFromDB(int _obj_id)` on the mapping object calls the procedure with the shop id and passes the first row of the result to `setObj`. The procedure returns the shop's rows of every target type. So once a shop has both an "SPC" row and an "SPC_EATS" row, which code is loaded depends on row order. I'm adding the target type as a second parameter. The method will walk the returned rows, compare each row's `extern_target_type` against the one asked for, set the object from the first match, and return true only if a row matched. I'm filtering on the client side so the procedure can stay as it is. Every existing caller of the one-argument `loadFromDB` still needs a look, because each one has to pass the target type it actually means.

For the test, I'll save two mappings for shop 101: "SPC" with "PB1001" and "SPC_EATS" with "E-77". Each save should report ResultCode 1. Then I'll load them in the reverse order, SPC_EATS first, so that picking the first row can't pass by luck. A target type the shop doesn't have, such as "BAEMIN", must return false. The test runs in the "jobs" collection so it reuses JobFixture's setup.